When a connection property in a source script contains a backslash, such as a Windows domain user like dom\user, the C# the compiler generates treats the backslash as an escape sequence. The value then comes out wrong or the generated code fails to build. Variable values have the same problem. Backslashes in these values should pass through to the generated script unchanged.

Right now the compiler emits each connection setting (dsn, user, owner, password, database) into the generated script as a plain C# string literal around the raw value. It does the same for the third argument of the DGVariable constructor. A value like dom\user therefore becomes "dom\user" in the output. The C# compiler reads \u as the start of a Unicode escape and rejects it. A sequence like \t would quietly turn into a tab instead. Paths, DSNs and passwords are exactly where users type backslashes, so this matters.

The smallest fix is to prefix those literals with @ so they become verbatim strings, where a backslash is just a character. I could instead escape backslashes in each value before writing it out. But that means touching every call site with a helper, and it makes the generated code harder to read. The verbatim form keeps the output matching what the user wrote. I'm leaving the DGVariable name and type arguments, and the other literals such as the table name, as they are for now. One edge case I still need to look at is a value containing a double quote: it would break a verbatim literal just as it breaks a regular one.

The existing test asserts sServer = "test", so it needs updating to expect the @ prefix. I'll also add a user dom\user line to its input and assert that the output contains sUser = @"dom\user", which pins down that the backslash survives.